The UPnP NAT callbacks for remote viewing write diagnostic messages through the static WiUPnPNATLog, but nothing guarantees that log exists when a callback fires. If a router event or the router-selection thread runs before the log is set up, or after it has been cleared, the callback throws a null-reference exception. That can kill the worker thread, leaving the router unmarked and the port-mapping or external-IP change unhandled. Logging is only diagnostic and must never stop this work. When no logger is present, messages should be skipped quietly and the UPnP handling should carry on as usual.

Right now every diagnostic in this area calls WiUPnPNATLog.Write directly. That covers MarkSelectedRouterProc, WiUPnPNATAddSinkCallback, the port-mapping-number event handler and the external-IP event handler. WiUPnPNATLog is a public static field that starts out as null. Init() checks whether it is null, probably to create it. Because the field is public and these handlers run on UPnP callbacks or on threads they start themselves, I can't be sure the log is set up before the first callback arrives. If it isn't, each Write call dereferences null. In MarkSelectedRouterProc the very first Write comes just after SetThreadCulture and the reset of bSetRouterMakeAndModel. A null log there means SetRouterMakeAndModel never runs, the external IP is never fetched, iMethodOption is never chosen and bFoundRouter is never assigned. A logging gap ends up breaking router selection.

The cause is the same at every call site: each one assumes the logger exists. I'll add one private static helper that takes a LogLevel and a message, checks WiUPnPNATLog for null and forwards the call only when it is present. Every direct Write in these handlers then goes through that helper. Putting the null check in one place keeps the call sites almost unchanged. Any new log line added later is covered automatically, which wouldn't happen if I wrapped each call in its own if.

I also looked at calling Init() lazily or building a default logger inside the callbacks. Init already holds the setup logic and may be meant to run at a specific point. Calling it from a callback thread could race with the normal startup path or cause side effects I can't see from here. A no-op when the log is absent is the smallest change. It also matches what I want: the log should record what happens, never decide whether it happens. Catching exceptions around each Write would hide real logger failures and cost more, so I'm not doing that either.

One edge case is that the log could change between the null check and the call. The helper reads the field twice, so a log cleared between the check and the call would still be dereferenced as null, and that narrow window remains. The String.Format calls still run even when no log is present. That's harmless, because the arguments are plain strings or ints, and String.Format accepts m_CurrentExternalIP even where the external-IP handler formats its old value before reassigning it. Message text and levels stay exactly as they are. So do the control flow of the retv check, the "0.0.0.0" fallback, the library choice from FindRouterInfo and the thread starts.

Besides the call sites I've listed, I still need to check the rest of the file for other direct WiUPnPNATLog.Write calls, for example in CheckCurrentPortProc, RefreshRemoteView and Init itself. Inside Init a direct write after the log is created is fine, but any other callback path should switch to the helper so the protection is consistent.

A test should leave WiUPnPNATLog null and then call WiUPnPNATAddSinkCallback and both event handlers, including the port-mapping-number branch that differs and the external-IP branch that changes. No exception should be thrown, m_CurrentExternalIP should be updated and the follow-up work should still be started. A second case should install a fake ILog and check that it receives the same messages at the same levels as before, including the Error level when GetExternalIPAddress returns a nonzero code.